Adventure episode data cannot be loaded properly. The episode table class has no fields and reads nothing from its rows. So the adventure manager builds its episodes from the stage table instead, and never learns where each quest group is fought: the map, the destination coordinates and the monster. The episode rows should load fully so the manager can use them. The stage reward list should also allow more reward items than it does now.

Right now TableData_AdventureInfo is an empty NrTableData whose SetData does nothing. Because of that, NkAdventureManager.Refresh walks the ADVENTURE_INFO rows, groups them by i32Index, and fills questGroupUnique from i32QuestUnique. That field is a stage's quest, not the episode's quest group. The manager never gets a map or a destination. I'll give TableData_AdventureInfo the fields the episode table needs: i32Index, i32QuestGroupUnique, i32MapIndex, i32DestX, i32DestY and strMonsterCode. SetData reads them with a running column counter in that order, so the field order has to match the column order of the episode table file. I still need to check the file against it. strMonsterCode starts as string.Empty, but GetColumn takes it as an out parameter and so always assigns it, which means that initial value never survives SetData.

Refresh then switches to GetResource_Col<TableData_AdventureInfo> and copies the new fields into Adventure.AdventureInfo. That type needs mapIndex, destX, destY and monsterCode members. I also raise ADVENTURE_INFO.MAX_REWARD_ITEM from 5 to 10. Any code that sizes reward arrays or loops over reward columns from that constant probably needs a look. A test should load a sample row and check that every field lands in the right place, and that rows sharing an i32Index end up grouped into one Adventure.